The bolt spacing check for the round (circular hollow section) beam splice end plate is wrong. The bolts sit at edge distance E1 outside the tube wall on each side. The circle's diameter should therefore be the section diameter plus twice E1, not plus E1 once. At present the spacing is understated, which can fail the 2.5 d minimum wrongly.

BoltsLinePerimeter currently returns π × (SectionDiameter + E1). The bolt circle is concentric with the tube. Each bolt sits E1 beyond the outer face, so the radius grows by E1 and the diameter by 2 × E1. The present formula adds only one E1 to the diameter, so the circumference and the gap between bolts (which I take GetBoltsSpacing to derive from it) both come out too small. The fix is to make the perimeter π × (SectionDiameter + 2 × E1). I keep the method's shape unchanged and don't add a separate radius helper. Anything else that reads E1 as a bolt-circle offset should probably get the same look.

The existing test on the reversed-moment round splice asserts the old value, π(168.275 + 70)/4. Its doc comment restates that formula. Both need to move to π(168.275 + 2 × 70)/4, still spread over four gaps for four bolts and checked against the "min 50" line. The 312 moment assertion doesn't involve the bolt circle, so it stays as it is.